The Check For Updates menu item only shows the running version and says that new versions come with the setup program. It never looks at whether a newer version is listed. Users should be told whether a newer version exists, so they know when to run the setup.

Right now checkForUpdatesToolStripMenuItem_Click shows a fixed message built from elnebex_update.version_new. Nothing is compared, so the menu item answers a question it never checks. The version list is probably kept in the ListItems table as ELNEBEX_New entries, and time.is_software_update_available already does the comparison. I'd rather reuse that helper than write a second version compare in the handler. It probably reads the cached tables, so I first reload them with getData.getTablesFromDB("ListItems"). That way the answer reflects what is listed now and not what was loaded at login.

The handler then shows one of two messages. If a newer version is listed, the message says so and repeats that installs go through the setup program. If not, it says the user runs the newest listed version and names it. One edge case still needs a look: what is_software_update_available returns when ListItems has no ELNEBEX_New entry. A test should pin down both message branches for a listed newer version and for an equal one.